When the SAV client verificaConcessionari runs under Mono and is created inside a secondary AppDomain, it does not get the service address from the host program's appSettings key SavUrl. Every verification then fails, although the key is configured. The client should take the SavUrl address from the host configuration under Mono just as it does under .NET. If the key is missing, creating the client should still succeed, and the verification call should report the usual "service unreachable" code 5. The XML documentation of the class could also be shorter while keeping the meaning of the return codes.

Right now the constructor of verificaConcessionari sets Me.Url from ConfigurationManager.AppSettings("SavUrl"). In VB that body runs only after the SoapHttpClientProtocol base constructor has finished. Under Mono, when the client is built in a secondary AppDomain, the appSettings read at that point no longer finds the host's configuration. Url then ends up without the configured address, and inviaVerificaConcessionario falls into its failure path. My best guess is that the base constructor touches the configuration system in a way that leaves Mono unable to read that domain's appSettings afterwards, though I have no proof of the exact mechanism.

The fix is to read the key before the base constructor runs. A Private Shared ReadOnly field, strSavUrl, initialised from AppSettings("SavUrl"), does that, because the shared initialiser runs before any instance constructor of the class. An instance field initialiser would not help, since VB runs those after the call to the base constructor. Reading lazily inside inviaVerificaConcessionario would be later still. The constructor then only copies the cached value. I'll put a short comment next to the field so nobody later moves the read back into the constructor.

There are two edge cases. If SavUrl is absent, strSavUrl is Nothing. I would rather not assign Nothing to Url, because that may fail or behave differently across runtimes, so the constructor sets Url only when a value exists. The later call then fails and returns 5, which matches the documented meaning "service unreachable". Second, because the field is shared, the key is read once per AppDomain. A config change made at runtime will not be picked up by new instances, which I think is acceptable for a service address. The shared initialiser also runs once per AppDomain, so a secondary domain reads the configuration in effect there, not a value from another domain.

While I'm in the file I'll shorten the XML comments. The SavUrl remark moves into the class summary, and the per-property summaries go. The parameter and return documentation of inviaVerificaConcessionario is folded into a shorter summary and returns, still covering codes 0 to 5 and the remote codes above 5. Tests should pin down three things. A client created in a secondary AppDomain under Mono with SavUrl set must have that Url. Construction with the key missing must not throw. With the key missing, inviaVerificaConcessionario must return 5.